When Order Booking or the admin login screen is already open and the user clicks its menu entry again, the app should bring that open window to the front and focus it. Today this branch can fail instead of showing the existing window. Separately, if loading the user's permissions throws, the next menu action fails because the shared connection was left open. Both paths should behave reliably.

In the "already open" branches, the handlers call BringToFront and Focus on the OB or AD fields. Nothing in those branches assigns the fields first, so they may be null or may point at an earlier, closed instance instead of the window that is actually open. That probably explains the failure. IsFormAlreadyOpen is already used to detect the open form, so I will reuse it. In each else branch I assign its result, cast to Order_Booking or AdminLogin, and only then bring it forward. That fixes the reference where it is used. Tracking form lifetimes through FormClosed handlers would also work, but it is a larger change. There are three such branches, and all need the same treatment.

The permission lookup opens the shared con, fills the dataset and then closes it. If Fill throws, Close never runs, and the next handler's Open fails on a connection that is still open. I will wrap Fill in try/finally so Close always runs. A using block does not fit a shared field. Tests should check that a second click focuses the existing form without creating a new one, and that a failing Fill leaves con closed.